The search journey test no longer matches the site content. The site now has a meter change section with more pages, and one of them, "Byte av mätare", shows up when searching for "vatten". The test still expects the old hit count and the old first-page results, so it fails or checks the wrong thing. It should check the current results for "vatten", including how they page and how the Kundtidningen filter narrows them.

SearchListsPagesNarrowsAndSuggests opens the search for "vatten" and waits for "gav 11 träffar". It expects "Vattnet som aldrig fryser" and "Så fungerar fjärrvärme" on the first page. After choosing Kundtidningen it expects "gav 4 träffar" and checks that the fjärrvärme page is gone. The seeded content now includes the meter change pages that the new journey tests visit. "Byte av mätare" probably matches "vatten", so the total becomes 12. It also likely ranks onto the first page and pushes "Så fungerar fjärrvärme" further down, which makes that page a poor thing to assert on.

I'll raise the expected count to 12 and use "Byte av mätare" as the page that is not from the magazine. It is on the first page and must disappear once Kundtidningen is chosen. The Kundtidningen count stays at 4, since the new page is not a magazine article. The page 2 step still works because it only checks that the results change and that "Vattnet som aldrig fryser" is gone. I should still look at the seed data to confirm the first-page order holds. If the ranking is close, I'd rather pick a result that is clearly on page one than one that could slip off it.